The client always keeps its file cache under the system temp folder, and callers have no way to choose another location. On mobile, the app should be able to put the cache in its own data directory so cached files persist and stay in a sensible place.

Right now the Client constructor builds its file cache with the parameterless LruFileCache constructor. That constructor hardwires a path under Path.GetTempPath(), in a RecipeDatabaseClient/filecache folder, with DefaultMaxSize and a new LruFileCacheHandler. Callers like the Xamarin model have no say in where files land. I'll add an optional cacheRoot argument after serverUrl and default it to null, so existing call sites still compile and behave as before. When it's null I keep using the old constructor. Otherwise I call the three-argument overload with the same size and handler, and only the root changes.

To reuse the size, DefaultMaxSize has to go from private to internal. The alternative is duplicating the 50 MB literal, which could drift. The app's InitializeAsync and the connectivity check both need to pass AppDataDirectory/filecache. A test should confirm that a null root keeps the temp path and that a given root is actually used.